The level-building test helper only builds levels with a ClassicGameController. ControllerTests and MenuAndTouchTests each keep their own copies of scene builders, such as rings, windows, GUI cameras, buttons and clicks. Every LevelInputTests case also has to switch gravity off by hand. The shared level helper should build levels for any GameController and own these setup details, so that tests stop duplicating scene plumbing.

Right now LevelScene.Create always builds a ClassicGameController and types Level.Game as that class. Each LevelInputTests case begins by setting Physics.gravity to zero itself. ControllerTests has its own Level<T> builder, plus Prefab, Child, Trigger, MakeRing and Window helpers. MenuAndTouchTests has its own GuiCamera, Button, Click and assertion helpers. This is the same scene plumbing written three times. I will make the shared helper generic over the controller type and have it turn gravity off itself. The old Create stays as a thin overload for the classic case, so existing callers keep working. Propellers and their buttons only make sense for a ClassicGameController, so I wire them only when the cast to that type succeeds.

Because Level.Game becomes a GameController, the restart test's local variable has to take that type too. The reference comparison after restart still works. Once Create owns gravity, the per-test gravity lines can go. The other test classes then need to move onto the shared helpers. Tests should pin down that a non-classic level wakes and steps without exceptions, and that the classic input tests still pass unchanged.